The calculation item interface in Qualeria.Calculation.Common.Interfaces has grown into a catch-all. It exposes display, HTML description, template-numbering, expiry, building-type and grouping details that generic calculation code should not depend on. The contract should shrink to the core calculation data, so implementers and consumers are tied only to what calculation actually needs.

Today the interface declares DisplayName, DescriptionHtml, UserDescriptionHtml, CustomIdentifier, IsExpired, DefaultOptional, IsCalculationItemDescription, IsCalculationGroup, BuildingType, BuildingPartNumberForTemplates and TradeNrForTemplates. They sit alongside the core members: Name, Description, Unit, Dimension, Optional, Profit, SumQuantity, the edges and settings. Any code holding the interface can reach these extras, and every implementer has to provide them. That probably spreads UI, template and building-domain concerns into layers that only calculate. I plan to remove these members from the interface rather than mark them obsolete or move them to a second interface now. The aim is a narrow contract, and a half-step would leave the coupling in place.

The concrete classes can probably keep the properties as ordinary public members. Callers that use them through the interface will stop compiling, and each one needs a look. Where the need is real, such a caller should work with the concrete type or be moved to the layer that owns that concern. Mocks and other implementers of the interface also need updating. Because this is a compile-time contract change, the main check is that the solution builds. Existing calculation tests, such as those covering SumQuantity, Profit and edge handling, should still pass unchanged.